When a player joins Facebook from their own card in the friends list, the connect window closes but the invite tabs don't notice the login. The Facebook tab still shows its login state instead of Invite, so the player can't invite friends until something else refreshes it. After any successful login, the tab for that network should move on to Invite, just as it does after the tab's own login button.

In GUIWndSocialFriends, OnLoginResult only hides the loading indicator and pends a friends list refresh. The invite tabs get their network's login state only through their own login path. A login started elsewhere, such as the connect window opened by tapping the player's card, leaves a tab showing its pre-login view. The simplest fix in the window is to have OnLoginResult re-apply each tab's current provider by calling SetProvider(tab.provider) on every entry in friendsInviteTabs. Each tab then re-reads the login state and the joined network's tab goes to Invite. This follows the same route the tab's own login already takes, rather than adding a second way of switching views. I still need to check that SetProvider is harmless for tabs whose network didn't change, and that it is fine when the login failed, since OnLoginResult runs either way. I expect it is, because it just re-reads the state.

The social job test should exercise this path. It starts from the awards script, waits for btnFBLogin, taps the player's card at 1200 700, waits for btnConnect and presses it. Then it waits until btnInvite appears before going on to the help, holiday and invite steps. The existing asserts stay: the remind request, two helpfix_need card posts on fb, and two friends.invite sends. The test comment needs to be reworded to describe the new route.